Several finance forms each keep their own copy of the same small helpers. One builds a student's display name from title, first name and surname. Another runs a parameterised query into a DataTable. The receipt reprint screen also opens its own connection and fills the register rows by hand. When these copies drift apart, a name or a query can behave differently from one screen to the next. I want a single shared definition that all these forms use, so name formatting and query handling stay the same everywhere. What users see on screen and in print should not change.

Right now the receipt reprint form has its own private static FullName. It trims pname, name and lname, joins them with single spaces and trims the result. It uses this for the grid column and for owner.textBox2. In btnReprint_Click it builds a SqlCommand against Ve_Register by hand. It adds @std_id as Char and @accno as VarChar, opens a SqlConnection on myConnect.ConnString, and loads the reader into a new owner.dtReg. The cancel-bill report form has a byte-for-byte copy of FullName and its own private Query helper. Another listing form spells out the same name concatenation inline. frmRegisterFinanAlert already defines both Query and FullName, but marks them protected static, so only subclasses can reach them. That limit is probably why the copies exist.

The fix is to make frmRegisterFinanAlert.Query and FullName internal static, delete the private copies, and call them by the class name. I could pull them into a new static helper class instead. That would be cleaner on paper, but it means a new file and moving the code away from the one form that already owns it. Any subclasses that use them without a qualifier probably keep compiling, because an internal member is still reachable from a derived class in the same assembly. I still need to check that no subclass declares its own FullName or Query that would clash.

In the reprint handler, the hand-written load becomes one call to Query with two SqlParameter objects. I keep the same SQL text, the same parameter names and SqlDbType values, and the same value expressions: id_no trimmed, and strAccno. Query opens its own connection, adds the parameters with AddRange and loads the reader. That matches what the inline code did. owner.dtReg now gets the returned table instead of a table built in place. The loop over owner.dtReg.Rows that refills dgvRegister, SumAllRegister and the second ShowDataAccounutPrint stay as they are. The comment about calling ShowDataAccounutPrint twice still applies, because the order of calls does not change.

For edge cases, FullName behaves the same in every copy. Null columns become empty strings through ToString, and a missing title or first name gives no leading space, because of the outer Trim. It does not collapse the double space in the middle when name is empty. That was already true of every copy, so the output is unchanged. The cancel-report form keeps its Money helper, and its Query calls inside try blocks still fail the same way, since the shared Query throws exactly as the private one did.

A test should check that FullName gives the same string as before for a row with all parts filled and for a row with a blank pname. It should also check that reprinting a receipt fills dgvRegister with only the cash_stat '1' rows for that accno and std_id, ordered by subjcode, as before. The grids on all three listing forms should show the same name column text as they do now.